Three helpers give wrong results in edge cases, and the test file should cover each one. When the weighted list draws several elements without repeats, it re-enables every element afterwards, including ones the caller had disabled. IsPointInPolygon reports some points just outside a polygon as inside. The line-segment distance and closest-point helpers break down when the segment's start and end are the same point. Callers rely on all three, so each needs to behave correctly.

In the weighted list, the no-repeat branch of GetRandomElements disables each element as it is drawn and then calls _EnableAll, which loops over the whole _list. That wipes out any Disable the caller made before the draw. I want to collect the picked elements and re-enable only those. Restoring a saved enabled flag per element would also work, but it costs more state. Keeping the list of picked elements matches what the loop already touches. The test disables list[0] and asks for one element, then for a single element through GetRandomElement. Both must return "b". The test then re-enables list[0] so the later Remove assertions still hold.

IsPointInPolygon sums unsigned Vector2.Angle values, so an outside point still builds up a positive total. The check against one radian then passes easily. Using SignedAngle makes the edges cancel to about 0 outside and sum to a full turn inside, and comparing the absolute total against π separates the two cases with room to spare. The test point at (2.1, 1) sits just past the right edge of the 2×2 square.

In the three segment helpers, lengthSquared of 0 makes t a division by zero. Since the segment vector is zero, the dot product is 0 as well, so t is 0/0 = NaN, which misses the t <= 0 branch. I short-circuit on lengthSquared == 0 so the segment is treated as its start point. The tests check a distance of 5 from the origin to (3,4) and that the closest point is the start.